In the trainer Pokémon editor control, opening the ability, move, held item or Poké Ball popups crashes with a null reference when the trainer's Pokémon refers to a species key that is not in the loaded database. This happens, for example, with a typo or with a species that was removed. A second problem is that clearing a move combo box leaves the old move stored on the Pokémon, so the user cannot remove a move. The editor should not crash on unknown species, and clearing a move should actually blank that move slot.

Each popup handler for the Pokémon's fields looks up the species with DataBase.GetPokemon(TPoke.Key) and then reads p.Name, and in some cases p.Abilities, straight away. The ability and move handlers check that TPoke is not null. The item and ball handlers check the same. None of them checks what the lookup returns. GetPokemon probably gives back null for a key it doesn't know, so any trainer entry with an unrecognised species throws as soon as the user opens one of these popups. Separately, the four cbMoveN_SelectedItemChanged handlers only write to TPoke when SelectedItem is non-null. Clearing the combo therefore does nothing, and the stale move stays on the Pokémon.

For the ability and move popups, I'll return early right after the lookup when p is null. In the move popup the blank entry has already been added before the lookup, so the popup still has an empty choice to pick. For the item and ball popups the lookup is inside an if block that covers the species-specific content. I'll add the null lookup to that block's condition instead of restructuring it. That way any generic items the handler adds outside the block still show up. It does mean calling GetPokemon twice, which is cheap enough. For the moves, I'll drop the SelectedItem null guard and assign SelectedItem?.Key ?? "". A cleared combo then writes an empty string. I'm using empty rather than null because the move fields are probably serialized as text. The Loading guard stays in place, so populating the controls doesn't overwrite data.

One edge case is the popup header text when the species is unknown. It simply isn't set, which is acceptable. I should still check whether other handlers in this control, outside these hunks, also dereference GetPokemon's result without a check. I should also confirm that the writer emits an empty move cleanly and doesn't produce a stray separator.

Tests should load a trainer Pokémon with an unknown key and open each of the four popups, with no exception expected. A second test should select a move, clear the combo, and check that the matching MoveN is "". A third should confirm that selection changes during Loading leave TPoke untouched.